On Android without Firebase, tapping a push notification does nothing useful. The app has a push token and registers it with the backend after log-in, but when the launcher is started from a tapped notification, the notification's data is ignored. What is wanted is that a tapped notification opens what it is about. A customer notice, such as a friend request, should open its competition, the invites or the Play tab. Any other push should open its app link, or the notifications screen if it has none. The data should arrive in the launcher's intent extras, the same way Firebase delivers it.

Today this class only does one thing on the push side. It subscribes to the core's RefreshPushDeviceToken message and hands back the token it keeps in the Akavache cache. Nothing turns a tapped notification into navigation. The core already has two handlers. RemoteNotificationUtil.HandleNotification takes a NotificationPayload of string pairs. CustomerNotificationUtil.HandleNotification takes a CustomerNotificationResponse. The old core PushJobs test called both handlers directly, so the routing probably works. What is missing is the platform entry that feeds them from the launcher's intent extras.

I'll add a public OpenNotification(Bundle) that the launcher activity can call with its extras. I build a NotificationPayload from every key in the bundle, reading each one with GetString. If the payload has a "Data" entry, that entry is a customer notice. Its JSON names its kind in "$type", so I deserialize it as a CustomerNotificationBase with System.Text.Json, using CustomerNotificationConverter and case-insensitive names. I wrap the result in a response and pass it to CustomerNotificationUtil. Anything without "Data" goes to RemoteNotificationUtil, which opens the app link or the notifications.

I keep the extras' shape the same as Firebase's rather than inventing a separate intent format, so the same sender works either way. I only set Data on the response, not Type. I still need to check that CustomerNotificationUtil routes on the data's runtime type, not on Type. Extras that are not strings will read as null through GetString. A malformed "Data" entry will throw during deserialization, which is worth keeping in mind.

The launcher still needs a look to make sure it calls this when started with notification extras. Because the tapped-notification case now starts from the intent, it moves from the core PushJobs test into the Droid screen jobs. Those jobs should pin down two things. A plain push with only a title should open the notifications. A friend request notice should open the invites tab and list it there.